Callers of MonobehaviourUtil have to write helper calls with the utility class name, as in MonobehaviourUtil.FindDeepChild(transform, "x"). We want to be able to call these directly on a Transform, as transform.FindDeepChild("x") or transform.TranslateLayer("UI"). Call sites become shorter, and existing static-style calls should still compile.

MonobehaviourUtil is a plain, non-static class that holds only static helpers. TranslateLayer(Transform, string, bool) resolves the layer name with LayerMask.NameToLayer and hands off to the index overload. FindDeepChild(Transform, string) first tries parent.Find and then searches depth first. Nothing stops anyone from creating an instance of this class, and every caller must spell out the class name. I want these two Transform helpers to read as extension methods, the same way DataUtil's GetEntireDisplayName overloads are becoming extensions. To get that, I make the class static and put `this` on the first parameter of TranslateLayer and FindDeepChild. C# only allows extension methods inside a non-generic static class, so both edits are needed.

Adding `this` does not change the signature for ordinary static calls, so existing call sites still compile. Making the class static does break any code that does `new MonobehaviourUtil()` or derives from it. That probably never happens, but I still need to search for it. The int-index TranslateLayer overload stays a plain static method. Inside the string overload, the call TranslateLayer(objectTransform, layerIndex, recursibly) still binds to that int overload. A test should check that transform.FindDeepChild finds a grandchild and returns null when the name is missing.